The project report's data calls pass wfEnumDataSources.wfDS_Default as their data-source argument. Elsewhere in the code base the same kind of call uses a grab-bag of other names, such as sqlRecordset, wfSourceHistory, wfConfigData, dsDatabase and wfDBMaster. Every one of these calls means the ordinary application data, so all of them should name the one data-source value, wfDataSourceData. This matters because the data layer's enum is being settled on that single name. Reports and pages still using the old names need to agree with it, so the project report keeps reading and counting from the right source.

This project report implements IRptInterface. Several of its methods reach the database through Sys.Data helpers. gsGetRptInfoString builds the header text from a joined query over projects, customers, addresses and divisions. grsGetRptBody and both footer methods call a helper against tdProjectOrderPos, filtered by ProjectID, to get the internal sales and purchase values. glGetRptPageCount sums glGetDBCount results over tdProjects alone, or over tdProjects joined to sales orders, purchase orders and order positions. Each of these calls ends with Sys.Data.PublicEnums.wfEnumDataSources.wfDS_Default.

Nothing about these reads is special. They target the normal business tables, and wfDS_Default was only ever the way to say "the usual data". Across the other reports and front-end pages the same intent is spelled many different ways: wfDSOnlineDBase, wfDataSourceAccess, wfDbOneLineITR, wfDBConnection, wfSysDataSourceDefault, DataSourceData, and more. Those calls also target ordinary tables such as tdAddresses, tdWorkcenters, tdPeriods or tdWPElements. The plan is for all of them to pass wfDataSourceData, so this file has to follow. If one of the old names drops out of the enum, this file stops compiling. If one survives with a different meaning, the report could quietly read from the wrong place.

I could hide the difference in one spot, for example with a local constant or an alias field in the class. That would leave the codebase with two names for one thing, which is the problem being fixed. Writing wfDataSourceData directly at every call site matches how the other files are being updated, and anyone reading the code can see which source it uses.

The edit is mechanical but has to be complete. In this file the enum appears once in gsGetRptInfoString, once in the body method, once in each footer method, and four times in glGetRptPageCount: the single-table count in the first branch, then the sales-order, purchase-order and order-position counts in the else branch. Missing one would leave a page count that disagrees with the body it paginates. I'm leaving the SQL fragments, clauses, the bAllInfo join on Fincancials, and the sign flips on the footer values alone. Only the data-source argument changes.

Outside this file, I still need to check the enum definition itself. Whether the old member names are removed or kept as aliases decides whether anything left behind breaks the build or keeps working. I also need to grep for every remaining wfEnumDataSources reference in the files I'm not touching here. Some calls, such as the Address list in FrontendApp.AspFastChange, omit the argument entirely. I should check what the default parameter on the DataMethods overloads resolves to, so those calls end up on the same source.

For testing, the report output for a known project should be the same before and after. That means the header info string, the body rows with their internal sales and purchase columns, the group and report footers, and the page count for both the details and summary settings of cboDetails. A build check that no reference to the retired enum names remains would pin down that the rename is complete.